When a sink accepts less than it asked for, the leftover re-queued to other sinks on the same ship is based on the requested amount, not on what the nugget actually gave. This can request resources the nugget never had. Only the refused portion should be re-queued.

Today the transfer path hands the sink `amount`, which is probably the requested transfer capped by what the nugget holds, and gets back `numReceived`. `SubtractRequestedResources` then clears the full `requestedTransfer` from the sink's bookkeeping. If `numReceived < requestedTransfer` and the sink has a ship, the gap `requestedTransfer - numReceived` goes to `RequeueRemainingResources`. When the nugget had less than was requested, that gap includes resources that never existed. So other sinks get requests the nugget can't fill, and the shortfall can be counted twice.

I'll compare and subtract against `amount` instead. Then only what the nugget offered and the sink refused is requeued, and a plain shortage is not. The sticky and autoCancel arguments and the null-ship guard stay as they are. The comment needs rewording to say that. Tests should cover three cases: a nugget holding less than requested with the sink accepting all of it, which should requeue nothing; a partial refusal, which should requeue exactly `amount - numReceived`; and a sink with no ship.